The plugin's version "1.1.7" is typed out by hand in several places: the BepInPlugin attribute, the startup log message and the version label in the filter window. Every release means finding and editing each copy, and missing one makes the log, the UI and the loader report different versions. The version should be defined once and shown the same everywhere.

Plugin already declares a PluginVersion constant of "1.1.7", but nothing uses it. The BepInPlugin attribute, the "loaded successfully" log line and the title-bar label in the UI code each carry their own literal copy. The doc comment even says the attribute string, PluginVersion and the log message must all be changed together, which is fragile. Because PluginVersion is a const string, it can go straight into the attribute argument. The log message and the UI label can concatenate "v" with it, and the UI code reaches it through Plugin.PluginVersion. After this, the doc comment only needs to say that the constant must stay in step with the assembly version in AssemblyInfo.cs. I can't derive that one from the constant, so it probably still needs a manual bump.

While I'm in Awake, I'll drop the explicit null second argument to Harmony.CreateAndPatchAll, since it adds nothing. I'll also firm up the vague "presumably" comment on FlushPendingSave(false): passing false defers the write until the save delay has passed. A test should check that the loader metadata, the log text and the UI label all match PluginVersion, and that changing the constant alone changes all three.